The OTP key validation helper in the view model names its parameter and local variable as if it were handling a PIN, even though it validates a hex OTP key. This misleads readers and maintainers. Rename them to reflect that the value is a key, with no change in behaviour.

ValidateOtpKeyValue takes a ref string and checks it when it is non-empty. If it has surrounding whitespace, is not hex according to Utils.IsHex, or is longer than 32 characters, it drops the last character, writes that back, and returns false. It then uppercases the value, writes that back if it differs, and returns false. Otherwise it returns true. Its parameter is called pin and its uppercase temporary is called new_pin. Those names look copied from a PIN validator, but this method deals with an OTP key, next to AuthOtpAdminKey and its length check of 32.

I am renaming the parameter to key and the temporary to upperKey, in C# style rather than snake_case. This is purely local. Callers pass the argument by position with ref, so a parameter rename should not break them, though I should probably still check for any named-argument calls. No logic changes, so the current tests should keep passing unchanged.